The handheld's selection screen cannot yet offer several of its steps. When setting up or checking stations, the user should be able to pick a project, then a level ("Bereich") and room for the chosen site, then a trap and up to three baits. Each list should come from the exported tab-separated text files, in file order, with optional name filters. During a control, the bait step should first offer the answers "Nein", "OK" and "Ja (station's bait)" as the control steps expect. Other code also needs to load a site's room data without showing it.

The form already keeps per-step data arrays (ProjektD, RaumD, STFallen, STKoederEingeschraenkt) next to the lstauswahl list box, and the selection logic works by list index. Nothing yet fills those arrays for projects, levels, rooms, traps and baits. So I need one loader per step. Each one reads the matching lst_*.txt file, splits each line on tabs, and keeps list position and array position the same. That way lstauswahl.SelectedIndex can be used directly as the array index, which is how the step handlers probably read the choice.

I'll follow the same shape as the existing list routines: a StreamReader with Encoding.Default, VB.Split on vbTab, ReDim/ReDim Preserve growth, AktIndex set to the running count, and the wait cursor around the load. A List(Of T) or a shared generic loader would be tidier. But the arrays are typed fields that other code indexes and Erases, so I'll keep them as arrays and stay consistent with the rest of the form.

For levels I won't add a separate array. Instead I store the first room of each IDEbene in RaumD, tracked with a ";id;" marker string, and show the level name from field 7. Index equality then holds, and the Bereich handler can read IDEbene and IDGebaeude from RaumD. The room loader has to be Public with a bNurDaten switch, because clsSchreiben.GebaeudeEbeneVonRaum wants RaumD filled without touching lstauswahl, the heading or txtEingKontrolle. That call site still needs a look to make sure it passes the site and project IDs in that order.

The bait list is the tricky one. In a control, with STEinstellungen(22) off, the fixed answers go first. "Nein" is always at 0. "OK" is at 1 only for the second and third bait. "Ja" comes next, labelled with the station's sKoederBez, sKoederBez2 or sKoederbez3 from SStationen(IndexLetzter_Kontrolleintrag). So the real baits start at index 2 or 3, and ch1, ch10 and ch11 must agree with those positions. The heading is "Köderwechsel" or "Köder", prefixed "2. " or "3. ". In set-up mode there are no fixed answers, and iKoederNr picks the tag Koeder, Koeder2 or Koeder3. In control mode I don't set lstauswahl.Tag, so the caller presumably already does; I'll check. The file loop must still handle IAnzahl = 0 for the set-up case.

For traps and baits, the filter compares field 2 with the given ID. With bAlle, each ID is listed once. Without bAlle, duplicates are kept, because the "Or bAlle = False" bypasses the marker. Project lines may lack field 2, so AlleEinlesen defaults to False when UBound is below 2. Room and level lines are assumed to have all eight fields. Filters use InStr, which is case-sensitive. An empty file leaves the array erased and the list empty, so callers must cope with Nothing. For the interactive steps, I set the ReturnTasteSperren flag around Application.DoEvents. That keeps the changed txtEingKontrolle text from triggering Enter handling.

Tests should use small fixture files and check the following. Order and index alignment should hold for each loader, including skipped lines. The project and room name filters should work. Levels should be de-duplicated, with the first room kept per level. Rooms should be filtered on both field 4 (site) and field 2 (project). bNurDaten should leave lstauswahl untouched. For control baits, check that the fixed entries number two for the first bait and three for the second and third, with the right "Ja (…)" label, and that none appear when setting 22 is on or in set-up. Also check the tags and headings per iKoederNr.